Topic building from clip titles and descriptions mishandles a few inputs. A parenthesised group such as "(Lake Tahoe)" never becomes the single topic "Lake Tahoe". A very long number like a timestamp is not dropped the way shorter numbers are. Noise-list entries containing capitals (for example "Monday") never match. Topics should group parenthesised words, ignore all numbers, and honour noise words regardless of case, so users get clean topic lists.

When a word fails to parse as a number, the FormatException branch decides whether it closes a parenthesised group by checking temp.EndsWith(")"). By then Scrubber has probably stripped the closing paren from temp, so that test never fires and the group is never emitted. The fix is to check the original phrase too. The combined key is built from comboName plus temp, trimmed of the paren, whitespace and any leading "(", so both "(Lake" … "Tahoe)" and a one-word "(Tahoe)" come out clean. I also reset comboName after storing the key. Otherwise the next group would carry the old words along, and later words would not be read on their own.

Numbers are dropped by letting Convert.ToInt32 succeed. A digit string too long for Int32 throws OverflowException instead, which the FormatException handler does not catch, so that exception escapes this handler. Where it lands still needs a look. Probably it aborts topic building for the clip. I am adding an OverflowException catch that does nothing, which matches the treatment of short numbers. Switching to a wider parse would only move the limit.

CheckForNoise lower-cases only the source, so a list entry written with capitals can never match. Lower-casing both sides is simpler than auditing the list, and I need to update the doc comment, which says entries must be lower case.

A test should pin "(Lake Tahoe) hike 20070304123456" to "Lake Tahoe;hike;lake": the group survives as one key, the word after it stands alone, and the long number disappears.